The outbox entry log applet no longer builds against the current shared framework libraries. The enums it uses for result severity and grid column data types, and the text format it uses for date columns, have been renamed to PascalCase members. The code still uses the old all-caps names, such as ResultSeverity.ERROR, DataType.INTEGER and TextFormats.DBETTime. Update the applet to the current names so it compiles. Its grid columns, resubmit handling and null-collection error reporting should keep working as they do now. Some awkward line breaks in declarations could be tidied while in there.

The applet does three things. It builds the outbox entry log grid with typed columns, it resubmits selected log entries through MessagingService.ReSubmit, and it reports a critical Result when the OutboxEntryLogCollection is null. All of it leans on framework enums. Results get severities from ResultSeverity.ERROR and ResultSeverity.CRITICAL_ERROR. Grid columns use DataType.INTEGER, STRING, MONIKER and DATETIME. The two date columns are formatted with EditBox.TextFormats.DBETTime. The framework now exposes these under new names, so every reference in this file has to move.

Most of the renames map one to one. ERROR becomes Error, INTEGER becomes Integer, STRING becomes String and DATETIME becomes DateTime. Three need more care. CRITICAL_ERROR becomes Critical, which I take to be the same severity level; probably worth confirming in the enum definition. MONIKER becomes Enumerator for the Status column, which the grid presumably renders as a named status value; I should check it displays the same way. DBETTime becomes ddMMMyyHHmm, and that name spells out the pattern directly. I can't confirm from this file that it produces exactly what DBETTime produced, so the Created and Resubmitted columns deserve a visual check.

One comparison needs close reading. After a failed resubmit, the code opens the message log when result.Severity <= ResultSeverity.Error. That depends on the underlying ordering of the enum values. If the rename also reordered or renumbered the members, this condition would silently change which failures open the log. I'll keep the comparison as is and verify that Error still sits at the same ordinal relative to the other severities.

I could add aliases or a compatibility shim in the framework so the old names keep working. That would leave this applet stale while other consumers move on, and the framework change is already made elsewhere. Switching this file directly is simpler and keeps it consistent. While editing, I'll also join the declarations of IOutboxEntryLogCollection that are needlessly split across two lines, and put the UpdateToDoListGrid signature on one line. These are cosmetic only; the out-parameter flow into LoadOutboxEntryLog stays the same.

Other files that reference the old names will need the same treatment, and I'll search the project for leftover uses of ResultSeverity.ERROR, CRITICAL_ERROR and the all-caps DataType members. AppletResultCodes.NULLComponent stays untouched here. The resubmit flow, the grid column binds, widths, tooltips and HideAlways flags all stay as they are.

For testing, the main check is a clean compile. Beyond that, a test should render the grid and assert the column data types: Integer for the two key columns, String for Noun, Verb and ReSubmittedBy, Enumerator for Status, and DateTime with the new format for Created and Resubmitted. Another test should force a failing ReSubmit with Error severity and confirm OpenMessageLog is still invoked. A third should pass a null collection to confirm the NULLComponent result carries Critical severity and the same message text, "OutboxEntryLogCollection component is NULL in LoadOutboxEntryLog."